Two problems show up during play. First, after a launch aim has paused time, pressing one of the time speed buttons resumes the simulation. But opening the pause menu afterwards no longer stops time, because the game still seems to think it is paused. Any speed button should fully end a pause, so the pause menu works as expected. Second, the heat a body receives from a source exactly at its own position comes out as a non-finite value rather than a sensible number. That can corrupt temperature readings. At zero distance the heat contribution should simply be zero.

In CalculateHeat I build goldenVector by scaling the offset by Goldilocks and adding the offset's normalized direction. The comment claims this keeps the squared length at least 1 even at zero distance, but that is wrong. Unity's normalized of a zero vector is the zero vector, so when center equals body.Position, distanceSqrMag is 0. The division then gives an infinite or NaN result. I will return 0 explicitly when distanceSqrMag is 0 and correct the comment. It will say the floor of 1 holds only at non-zero distance, and that coincident positions give no heat. I would rather guard than add an epsilon to the divisor. An epsilon would change every other result slightly and still produce a huge spike at the centre, while zero heat from a body on itself is the sensible answer.

The time bug is in SetTimeSpeed1, SetTimeSpeed2 and SetTimeSpeed3. Each one sets the button interactability and Time.timeScale to 0.5, 1 or 3, but none of them touches IsTimePaused. When the launch aim holds time, the flag is probably left true. A speed button then restarts time while the flag still says paused. The pause menu path probably reads that flag and treats the press as a resume instead of a pause, so time keeps running. Each setter should clear IsTimePaused. That keeps the flag in step with timeScale without changing how the pause menu itself decides what to do. I still want to check whether anything else that sets timeScale also needs to reset the flag.

The test should pick a planet and start a body launch so the aim holds time. It should then press the speed 2 button and then the pause menu button, step the engine, and assert that Time.timeScale is 0. A separate check that CalculateHeat returns 0 for a centre equal to the body's position would pin down the heat fix.